The breakable tile entity still uses the old naming for collision masks, message IDs and vector rotation. It uses ObjectMask flags, MessageIDs.DAMAGE and the instance-style up.Rotate(...). Neighbouring entities such as the chest, the pot and mobs are moving to one shared vocabulary for masks and messages and to the static Vector2.Rotate form. This tile should follow suit so it builds against that shared set and behaves as it does now. Low solid tiles still need to collide like chests, tall ones like full solids, and sword hits still need to break the tile and drop items.

Today the tile's constructor sets Mask to ObjectMask.InteractableByEntity. When isSolid is set, it ORs in ObjectMask.Chest for low tiles or ObjectMask.Solid for tall ones. OnMessageReceived reacts only to MessageIDs.DAMAGE and acts only on sword damage. The apple and coin drops are thrown along up.Rotate(...) by a random angle between -PiOver4 and PiOver4. The project is standardising on a Masks enum and a Messages class. The chest now uses (int)Masks.CollidableObjectLow, mobs use Masks.Enemy and Messages.Damage, and the pot uses Messages.Damage too. This tile's old identifiers no longer match that.

I map each old flag onto its counterpart rather than rethinking which layers the tile belongs to. InteractableByEntity becomes BreakableObject, Chest becomes CollidableObjectLow, and Solid becomes CollidableObjectHigh. The point of the low-tile trick is that it shares the chest's layer. Since the chest now uses CollidableObjectLow, picking anything else would break that pairing silently. Mask is an int, so each enum value needs an (int) cast, including the ternary result. I keep the explanatory comment but reword it around the new names.

The damage check becomes Messages.Damage, the same ID mobs now send. That keeps swords working as the trigger. The rotation calls become Vector2.Rotate(up, angle) with the same ±45° range, so the drop spread does not change. The other BreakableTile now names the spawn argument fromChest. I keep my positional false, so no rename is needed here.

A test should confirm three things. A low solid tile collides with masks that hit chests, and a tall one does not. A sword Damage message still breaks the tile and spawns the configured drops. A non-sword damage message is still ignored.